In InitMipl, the local that holds the result of GetMiplContext is called appID, but it holds a MIPL context, not an application ID. The misleading name makes the initialization code harder to read and review. It should be renamed to match what it holds, with no change in behavior.

InitMipl takes the value returned by GetMiplContext(applicationIDEnum) and stores it in a local named appID. It then passes that local to MiplInit.Initialize, together with the app settings folder, inside a Task.Run that is waited on. The name suggests a plain application identifier, when it is whatever GetMiplContext returns. That blurs it with the applicationIDEnum parameter that sits right beside it. Renaming it to miplContext makes the call to MiplInit.Initialize read correctly and keeps the parameter and the derived value clearly apart.

This is a purely local rename. The variable is used only inside this method, so no callers or signatures change. The threading, the Wait, and the FW_ERR_NONE comparison that sets _isMiplInited all stay as they are. It sits alongside a similar cleanup elsewhere, where showNotificationData becomes showNotificationDate. No new test is needed. Existing coverage of MIPL initialization, if any, should pass unchanged.